When a saved ad time can no longer be read back, for example after the device locale changes its date format, loading the save goes wrong, and the player's progress and ad availability suffer. An unreadable time should leave the progress intact and simply make that ad available.

Today UserDataManager loads ADinterstitialTime and ADrewardVideoTime by checking only that each string is non-empty and then calling DateTime.Parse. A string written under another locale, or otherwise malformed, makes Parse throw. Control then jumps to the surrounding catch, which probably throws away whatever else was being loaded, so the player loses coins and tutorial state over a timestamp. I'll switch both fields to DateTime.TryParse and assign Last_AD_interstitial_Time or Last_AD_rewardVideo_Time only on success. An empty or null string fails TryParse the same way, so the emptiness check becomes redundant, and a failed parse leaves the default cooldown, which frees the ad.

I'd rather do this than add a second try/catch per field, because TryParse keeps one bad field from affecting the others. The AdBackTests test should save a game with 300 coins, the tutorial complete, and an impossible reward-video time like "31.13.2026 25:61". It should then confirm that PlayGameWindow still shows 300 coins and that tapping the advertisement button plays the rewarded video rather than showing a wait message.